The window-cache classes (WindowCacheObject and the classes that derive from it) do not build. Their field declarations carry a debugger attribute that the compiler rejects on fields. The fields' visibility, names, default values and CLS-compliance markings must stay as they are.

In WindowCacheObject, the fields nPosition, lMustSort, cNo and cLabel each carry both [CLSCompliant(true)] and [DebuggerNonUserCode()]. The same pairing sits on fields in the subclasses WindowCache (aFlags, lDrawTabs) and GroupElementCache (aFields, cGroupElementNo, oGroupCache and others). DebuggerNonUserCodeAttribute is declared only for classes, structs, constructors, methods and properties. Putting it on a field is a compile error, and it would not affect stepping through a field anyway.

I can see other ways to fix this: turn the fields into properties, or move the attribute to the class. Either would change the members or alter debugger behaviour for every member of the class, and nothing asks for that. So I only remove the attribute from the fields. I keep CLSCompliant(true) and the initializers, so lMustSort still defaults to true and cNo and cLabel still default to "". I still need to check the rest of the project for the same misuse. The real check is that the project compiles, with the field defaults and accessibility unchanged.